In the UWP v2 resource dictionary, the Material divider does not match its WinUI v2 counterpart. It lays the sub-header and the rule side by side, where the rule should sit above the sub-header. Apps that merge the UWP v2 dictionary therefore get a different divider. Both dictionaries should render the divider the same way, and tests should check that they do.

The divider test only merges the WinUI v2 dictionary today. It checks the separator's fill, height and margin and the sub-header's foreground, margin and font size, but it never checks where the sub-header sits relative to the line. In the UWP v2 generated template, MaterialDividerStyle builds its root grid with an Auto column and a Star column and puts a TextBlock sub-header in it. I am restructuring that template to use two Auto rows and a ContentPresenter, so the rule sits above the sub-header the way it does in the WinUI v2 template. The test needs to prove that this happened.

I am turning the test into a theory over Ui.V2 and the new Ui.UwpV2 path, so one body covers both dictionaries. To assert position, I take the sub-header's origin in the line's coordinates and require its Y offset to be at least line.ActualHeight. Using at least, rather than strictly greater, lets the sub-header touch the line directly when no gap is expected. The card tests get the same treatment in parallel.